When a manager whose shop role lets them give people roles assigns a role, the business's administrators get a "Role changed" notice. Someone who became an administrator by promotion, rather than being created as one, probably gets nothing today. Every administrator of the business, including the owner and anyone promoted, should be told, because they are the people expected to oversee who holds which role.

In TeamRoleRules the notification step returns early when there is no notifier or when the actor is an Admin. Otherwise it builds the recipient list from AccountAccess.PeopleOf. It keeps only active people who are not support accounts, and only those whose Role is Admin or who are the owner. That test reads the Role stored on the user record. I suspect promotion through SetUserAdministratorCommand records administrator standing per business rather than changing that stored field, so a promoted person is skipped. I want to take the role each person holds in this business instead, and AccountAccess.PeopleInAsync looks like the place that resolves it. I will keep the support and inactive exclusions, and the owner should count as an Administrator there. I still need to confirm that PeopleInAsync actually drops support accounts and inactive people, and that it maps the owner to Admin. Otherwise, filtering on Role == Admin alone would quietly lose those rules.

The test should cover the promoted case end to end. Create Boss as a Salesman and promote Boss to administrator. Create Ali as a Manager and give Ali a Lead shop role with CanAssignRoles. Sign in as Ali and assign a Till role to Sara. The assignment must succeed, and Boss's id must be among the recipients of notifications titled "Role changed". The owner has to reactivate the earlier role first, because the preceding part of the test deactivated it.